Several spots where prefabs are spawned, such as the viewer's model and platter and the rock landing particle, still put a redundant "as GameObject" cast after Instantiate. We want these calls cleaned up to plain Instantiate so the code is easier to read and in line with modern Unity usage.

In the viewer, loadedModel and loadedPlatter are cloned with Instantiate and the result is cast with "as GameObject" before it is parented and reset. Unity's generic Instantiate overload already returns the same type it is given. So if those fields are typed as GameObject, which seems likely, the cast does nothing. I'll drop it in both places. The same pattern shows up in GeneralScene_Controller when it spawns currentPlatterPrefab, and in RockAnimationEvents.Land for particleEffect, so I'll clean those up together to keep the style consistent.

The main edge case is a field typed as UnityEngine.Object instead of GameObject. Removing the cast there would hand back an Object and stop compiling rather than quietly yield null, so I still need to check the declarations. The cast on abr.asset stays, because that value really is an Object. Behavior should not change at all. The check is that the project builds and that models, platters and particle clones still spawn and get parented as before.